The command builder no longer builds, because the shared element enums have been renamed: the "any ratio" bar ratio is now BarRatioTypes.AnyRatio. The builder should pick the free barcode ratio again under that name. Callers also want to escape XML text without giving a prefix or suffix.

The bar ratio mapping in the command builder picks PrinterCommandBarcode.BarcodeRatio.RatioFree when barcode.BarRatio equals BarRatioTypes.Free and printerBarcodeInfo.IsAvailableRatioAny is true. The enums were renamed across the elements library, and other files already compare against BarRatioTypes.AnyRatio, so Free likely no longer exists. I only swap the enum member. The IsAvailableRatioAny guard and the earlier branches, such as the Ratio2_5 case, keep their behaviour. A test should check that an AnyRatio barcode on a printer that supports any ratio maps to RatioFree. It should also check that the same barcode on a printer without that support does not.

EscapeXml currently needs a prefix and a suffix. Some callers just want plain escaping, so I add a one-argument overload that forwards null for both. That avoids copying the escaping logic. A test should confirm the overload returns the same result as the three-argument call with nulls. The other enum renames in the other files still need a check for any leftover old names.